The guardian AI's update and targeting code uses meaningless local names such as list2, item and item2. Because of this, readers have to trace the code to learn what each variable holds, for example the targets picked for an action or the guardian itself under confusion or charm. These locals should have descriptive names, and behaviour must stay exactly the same.

In the update method, list2 starts as null. In the branch that calls GetTargetPlayerId before GetTargets, it receives the result of GetTargets and is then passed to SelectAction together with list. In GetTargets, item is the actor that battleModel.FindActor returns for this.actorId. When the model is confused, it is wrapped in a single-element list. Under charm, item2 is the same lookup, and it is removed from targets only when targets.Count is 2 or more. I rename list2 to targets and both item and item2 to self, because each one is the guardian itself. The two self declarations sit in separate blocks, so they do not clash. In the update method, targets is a local and does not conflict with the targets variable inside GetTargets.

I am leaving list as it is for now, because I still need to check what it holds before I name it. This is a pure rename. Call order, the Count check and the returned lists stay the same. So existing confusion and charm targeting tests should pass unchanged, and nothing new needs to be pinned down beyond a build. Other files are getting the same kind of cleanup, with names such as star, skinSequenceId and waveTime.